When text and legends on the active page are resized, any type 91 shape that merely belongs to a legend is treated as the whole legend. The legend gets resized and that shape skips the text rule. Only the legend's own group shape should trigger a whole-legend resize. Every other type 91 shape should get normal text handling.

There are two loops, one of them over `Me._sdoActivePage.Shapes.Selection`. In each, a shape with `ShapeType = 91` is matched to a legend through `doc.Legends.Find(Function(item) item.ContainsShape(sp))`. If a legend is found, the code calls `zoomLegend` (False in the first loop, True in the selection loop) and does `Continue For`. `ContainsShape` probably matches any member shape of a legend, not just its group. So a type 91 shape inside a legend also resizes that legend. Because of the `Continue For`, such a shape never reaches the text rule. When a legend holds several such shapes, the same legend can probably be zoomed more than once.

I will match on identity instead, using `item.GroupShape Is sp` in both loops so they stay consistent. A non-group shape then finds no legend and falls through to the text rule, which the existing comment already describes for shapes found in no legend. The comment's wording "found in a legend" should be checked to see whether it still reads right.

Tests should cover three cases:
- Selecting a legend's group shape zooms that legend exactly once.
- A type 91 member shape of a legend that is not its group gets text handling.
- A type 91 shape in no legend behaves as before.